The data-access layer calls its shared helpers through class names that say nothing about their purpose. Month-year arithmetic and December checks go through QuameTia, and exception logging goes through BelvaVik, with categories like BelvaVikType. Anyone reading or maintaining salary, ESIC or report code has to already know what these names mean. The shared library now exposes the same helpers under descriptive names, CommonFunctions and ExceptionHandler, with ExceptionType for the log categories. The DAL code should call them under those names so it stays readable and keeps compiling against the library. Behaviour must not change.

This file calls the shared library in two ways. The ESIC restriction logic builds its query parameters from QuameTia: `@mnth_year1` takes ReturnMonthforEsic of CheckForDecember(adjustInMnthYear, "S"), and `@mnth_year2` takes CheckForDecember of the same value. It then tests whether GetMnthFromMnthYear of that result is 4 or 10 before it keeps `esic_flag` set to 1. Every catch block in the file logs through BelvaVik.ExceptionLog. These calls pass a message, the exception and a Type resolved from MYNAMESPACE, then return 0 or null, or fall through to return `esic_flag`.

The problem is one of naming, not logic. The helper classes are being renamed in the shared SylaTec library to CommonFunctions and ExceptionHandler, and the nested category enum becomes ExceptionType. The old names will probably no longer resolve, so every caller has to switch. I'm keeping this as a direct rename at each call site. One option would be a local alias or a thin wrapper that keeps the old names working. That would leave the unclear names in the DAL and split the code between two vocabularies, which is the very thing the rename is meant to end. Another option is to fully qualify every call as SylaTec.CommonFunctions, as some sibling files do. That isn't needed here, because this file already calls the helpers unqualified, so its existing using directives should cover the new names in the same namespace. I'll confirm that when I compile.

The arguments must stay exactly the same. That covers the "S" flag passed to CheckForDecember, the nested ReturnMonthforEsic call, the 4/10 month comparison, and each log message string, including the odd trailing " ." in messages such as "Cannot GetEmpStructureChanged .". Keeping the messages byte-for-byte lets anyone searching existing logs still find them. The catch blocks here use the three-argument ExceptionLog overload without a category. Other DAL files pass BelvaVikType values such as DB_EXCEPTION, LogToFileAndStop and ExceptionLog, and those become ExceptionHandler.ExceptionType members of the same name. The renamed class probably keeps both overloads, but I'll check that.

Beyond this file, every DAL class that calls QuameTia or BelvaVik needs the same treatment. That includes MonthYear, GetMonthYearName and the fully qualified SylaTec.BelvaVik calls in the report code. I'll search the whole solution for both old names and for BelvaVikType so nothing is left referring to a type that is gone. Any remaining reference would be a build error rather than a silent fault, so compiling the full solution is the main check.

Tests should pin down that nothing in behaviour moves. For the ESIC path, an employee whose wages are at or below ESIC_Limit, in an adjustment month where GetMnthFromMnthYear returns 4 or 10, should still keep `esic_flag` at 1. The two month-year parameters should also carry the same values as before for a December and a non-December input. For the error paths, forcing a failure in GetEmpStructureChanged, GetBudgetSalaryAmount or GetSalStructValue should still return 0 and log the unchanged message. The Atten Priority fetch should still return null.